The test for inserting a liquidación with a repeated code only checks that the form stays open when the type is missing. It should also check that the form stays open after the duplicate code is refused, then close it explicitly, so the test covers that behaviour and does not depend on the form being left open.

Inside the handler for frmLiquidacion, the test sets a code that already exists and a description, then presses F11 with no type chosen and asserts the form is still visible. It then picks the first tipo and presses F11 again, and the handler returns. After the second save attempt nothing checks whether the form is still open. The form is also never dismissed from inside the handler. The test asserts on the messages shown and, per the comment, expects nothing to be stored, but it never verifies that the refusal keeps the form up for correction.

I will assert f.Visible after the second F11, matching the first check, and then send Escape so the form closes the way a user would close it. That should let Run finish cleanly. I will also update the comment to say that on a repeated code the form stays open. Closing with Escape is better than leaving the form open and hoping the driver tears it down. I still need to confirm that frmLiquidacion actually handles Escape by closing.